The data-access classes under leerClientes carry leftover clutter. Several where-clause builders create a Subruti instance they never use. The ISqlStr methods declare a placeholder array, build the real one under a second name, copy it across and then return it. Compiler warnings and readers get noise from this without any purpose. I want these methods tidied across the classes, with the generated SQL and the column arrays staying exactly as they are now.

In this class, DevuelveWere and DevuelveWereTbl each create a Subruti and never touch it. DevuelveWere builds " WHERE REGCBT=" plus REGCBT. DevuelveWereTbl builds " WHERE CUENTA='…'", doubling any single quotes in CUENTA. ISqlStr declares an uninitialised ISq, fills a 15×3 array called ISq0, assigns ISq = ISq0 and returns ISq. The extra name and the copy do nothing. Other classes in the namespace follow the same pattern: a `new string[1, 0]` placeholder that is overwritten, redundant parentheses around fields before ToString, and unused Subruti or DataSet locals. So this is one sweep across many files.

The smallest honest fix is to drop the dead locals and declare ISq directly with its initializer. ISqlStr still needs its own Subruti, because every row calls Sb.CampoTipo, so that one instance stays. The where builders could collapse to a plain string return, but I'm keeping the StringBuilder form so the change stays purely subtractive and easy to check. I'm also leaving the comments about column order and REGCBT in place, since SqlGraba probably still relies on that order. Constructing Subruti may have side effects in its constructor. I'll check that before removing the unused instances, though it probably has none.

No behaviour should change. A test should pin the exact strings DevuelveWere and DevuelveWereTbl return, including quote doubling in CUENTA. It should also check that ISqlStr yields the same 15 rows in the same order, ending with REGCBT. Null fields still throw on ToString exactly as they did before.